In the promo-code reward handling, the local variable that builds each awarded weapon skin has an unclear, clipped name (`skno`). That makes the loop harder to read than it needs to be. The variable should have a plain, descriptive name. This is part of a wider naming cleanup across the project, and reward behaviour must stay exactly the same.

Inside `PromoCodesController`, the loop over `Weapons` creates a `Skin` for each reward entry. It fills `weapon`, `skinName`, `rarity`, `con`, `stattrak` and `souvenir` from the dictionary through `JsonHelper`, then passes the skin to `Inventory.getInstance().addNewSkin`. Nothing is wrong with how it works. The only problem is that `skno` reads like a typo and hides that the object is a skin. I rename it to `skin`. That is the obvious name, and it does not clash with anything in that scope: the type is `Skin` with a capital letter, and the other locals nearby are `wpn`, `Reward` and `MysteryCases`. I keep every field assignment and the order of the `JsonHelper` calls exactly as they are.

The rename is local to the loop body, so no callers or other files depend on it. The same cleanup is also renaming `eurToCryrptoRate` to `euroRate` in `RouletteExchangeInfo`. No new test is needed for a pure rename. Redeeming a code that grants weapons should still add skins with the same rarity, condition, StatTrak and souvenir flags, and that is enough to confirm it.